In DisplaySequenceDialog, the SequenceSelector instance is held in a one-letter variable named S. This makes the dialog-handling code harder to read and search. It should carry a descriptive name so the intent is clear at a glance, with behaviour unchanged.

DisplaySequenceDialog builds a ZALNERO.HIT.HITTestUIPrint.UI.SequenceSelector, seeds its Sequence from ElementSettings.InstanceId, and shows it modally with this as owner. Only when ShowDialog returns DialogResult.OK does it copy Sequence back into InstanceId and call SetData. Cancel leaves the id unchanged, as the comment says. The only problem is the local name S. It is an uppercase single letter, which reads like a type or property, and it is hard to search for. I'll rename it to selector in all three places. I won't touch the initializer, the OK check, the comment or the SetData call.

Another form in the same namespace has an identical DisplaySequenceDialog, apart from the comment, with the same S variable, so I'm renaming it there too to keep them consistent. This is a pure rename of a local, so there is no new edge case and nothing for a test to check. Whatever already covers the two dialog outcomes should still pass: OK updates InstanceId and calls SetData, Cancel leaves both alone.